The command-running helper misbehaves in two ways. Its time limit is documented and named in seconds but is treated as milliseconds, so a limit of 5 gives up after 5 ms. It also reads a command's output only after waiting, so a command that prints a lot can fill the output pipe and never exit. We want the limit to mean seconds, and commands with large output to finish normally. A command that overruns its limit should leave the caller with empty output rather than hanging it.

The helper starts cmd with "/C" plus the command and turns on output redirection except on OS version 5.1. With a nonzero `seconds` it calls `process.WaitForExit(seconds)`, which counts milliseconds, so the wait is a thousand times shorter than the parameter name says. Only after the wait does it call `StandardOutput.ReadToEnd()`. A child that writes more than the pipe holds blocks on its write and never exits. The caller then waits until the limit passes, or forever when `seconds` is 0. On 5.1 the read throws because nothing is redirected, and the catch swallows that.

I will multiply by 1000 in both wait calls, including the second method further down, and fix the comments there. For the pipe problem, moving a blocking `ReadToEnd` in front of the wait would block until the child exits and make the time limit useless. So I start `ReadToEndAsync` right after `process.Start()`, before the wait, and only when `RedirectStandardOutput` is set. That keeps the pipe drained while `WaitForExit` still enforces the limit, and 5.1 no longer depends on an exception.

One edge case needs care. If the limit runs out while the child is still alive, its output stays open, and `read.Result` would block indefinitely. So I take the result only when `process.HasExited`, and otherwise leave the output empty. When `seconds` is 0 the wait has no limit, so the child has exited and the output is taken whenever it is redirected.

Tests should check three things: a command printing far more than a pipe buffer returns all its output, a limit of a few seconds really waits that long, and a command outliving its limit returns empty output without hanging.